The game keeps showing the camera image on every update, even when its window is not active, such as when it is minimised or in the background. Buffer swaps should only happen while the window is active. Updating game objects and reporting content-load failures must continue as they do now.

Right now `Update` rethrows a stored `contentLoadException` if there is one. After that it calls `base.Update`, then `this.Camera.StartOfDraw()` with no condition, and then `ObjDrawUpdate.UpdateAll`. From the new summary, `StartOfDraw` is what presents the last world step and swaps the display buffers. So the swap runs whether or not the window has focus. Presenting to an inactive or minimised window is wasted work at best and can misbehave at worst. The narrowest fix is to guard only that call with `this.IsActive`.

I'm not touching the exception check or `ObjDrawUpdate.UpdateAll`, so game logic keeps running in the background. An alternative would be to skip the whole update while inactive, but that would stall the objects and delay raising a load error, and neither is wanted.

One thing still needs a look: whether `StartOfDraw` also does per-frame bookkeeping that goes wrong if it is skipped for many frames and then resumes.

A test should check three things. With `IsActive` false, `StartOfDraw` is not called but `UpdateAll` still is. With `IsActive` true, both are called. A stored load exception is still thrown either way.